Several boolean helpers on the edge class use a catch-all local called `flag`. In `bodySegmentIsAttached`, `segmentsIntersectRect`, `bend` and `movePoint` that name says nothing about what the value means. The "any segment intersects" accumulation is also written as a convoluted ternary that is hard to check by eye. I'd like these methods to read clearly, with result names that state their meaning and a straightforward expression of the intersection logic. Behaviour must not change at all: same return values, same label repositioning, same early returns. This is purely about making the code easier to maintain and review.

Each of the four methods declares `bool flag = false` and returns it. In `bodySegmentIsAttached`, the local is only ever returned in the early-exit branch, when `endPoint` is null or `bodyIsEmpty()` holds. That means it is always false there, so the variable adds nothing, and I can return `false` directly. I'll keep the existing comment noting that the emptiness check runs on this edge's own body rather than on `someBody`. It describes current behaviour, and I'm not changing it.

In `segmentsIntersectRect`, the loop does `flag = (!flag && !planeSegment.intersectsWithRectBound(rect)) ? false : true`. Written out, that is "true if flag was already true, otherwise whether this segment intersects", which is exactly `flag || intersectsWithRectBound(rect)`. I'll rename the local to `intersects` and use the `||` form. One subtlety: the ternary calls `intersectsWithRectBound` only while `flag` is false, and `||` short-circuits the same way. So once a hit is found, later segments still aren't queried, and call counts are preserved. Null segments are still skipped, and a null array, null rect, or empty array still yields false. I'll update the comment to use the new name.

For `bend` and `movePoint`, I'll rename the local to `bent` and `moved`. The structure stays as it is. Each returns early when `myBody` is null. Otherwise it fetches the representation and delegates if one is non-null. In `movePoint`, `myBody.completeBody(template)` still follows. Both still call `positionLabels()` whether or not a representation applied. I considered returning `false` directly in their early exits as well, but using the named local keeps the methods uniform. It also mirrors the delegated result, so either choice is fine.

No callers change, since signatures and semantics are identical. A test should pin `segmentsIntersectRect` on several inputs: a null array, an array containing nulls, no intersecting segment, a first segment that intersects, and only a last segment that intersects. Ideally it also confirms that segments after the first hit aren't queried. For `bend` and `movePoint`, tests should check the false return when the body is null, and that labels are repositioned even when no representation exists.